On Mono, running the tests leaves the file dialogs' remembered last folder pointing at the test's temporary directory. That directory is deleted on dispose, so later runs and later real use of the app open their file dialogs in a folder that no longer exists. The test harness should leave the user's remembered folder exactly as it found it.

The test App sets up a temporary Dir, drives forms that may open file dialogs, and on Dispose resets LEConfocalDLL, changes the current directory to the temp path, deletes Dir and calls Check. Mono's file dialogs remember the last folder in ~/.mono/mwf_config through the internal System.Windows.Forms.MWFConfig class. Any dialog a test opens writes Dir there, and nothing undoes it. The next run, or the user's own session, then starts in a directory that has been deleted.

I read the stored FileDialog LastFolder value when the App is constructed and restore it on Dispose, after Dir is gone. MWFConfig is internal, so I reach it by reflection through typeof(Form).Assembly and call GetValue, SetValue and RemoveClassValue. A null value means no entry existed, and then I remove the key rather than write null. Deleting the config file or clearing the whole class is simpler, but it would also throw away the user's other settings. On .NET Framework the type probably does not exist and Config would be null, so that path still needs a look. A test should open a file dialog, dispose the App, and check that LastFolder equals its value from before the test, or is absent if it was absent.